The test comments in the user dashboard tests still begin with tracking codes such as "G34:" in the class summary and "N01:" before a test's explanation. These codes mean nothing to someone reading the tests today and clutter the explanations. The comments should open directly with plain prose describing what is tested.

The class summary of UserDashboardTests opens with "G34:", and the comment in DeviationDataGivesADayAfterTodayNoStatus opens with "N01:". Both are internal labels, not part of the explanation. The fix is to drop the prefix and start the sentence properly, so "a week that ends after today" becomes "A week that ends after today". I am not changing the wording beyond that, because the explanations themselves are still accurate. The test data, such as the "G34tME" argument passed to GetDashboardData_Quavilor, is a value the test depends on and has to stay as it is. Only comment text is changing.

Only this file is changing here, so the rest of the suite probably needs a look for comments with the same kind of prefix, to keep them consistent. Nothing executable changes here, so no new test is needed. The existing assertions on Status and on Absent and Present should keep passing unchanged.